The test that restores SNMP rules into an empty database only checks the resulting rule list. It does not check that each restored rule is reported to the transfer log as an insert. The test should also pin down that logging, so a regression in restore audit output gets caught.

Right now the test creates an empty domain with OnNewFile("target.db"), calls ImportControlInfo with OmegaRestoreOption.RESTORE, and then asserts that the names are "CFG1" and "IF1" and that IF1 has two objects. Nothing checks what gets reported during the import. The domain host exposes an fnXferLogger callback that receives a task, category, operation, name and old value. I want to capture that by initializing the api with a DomainHost whose logger appends the operation and name to a list. I give the DomainHost constructor nulls, with the first cast to LogWebApiMessage, probably to pick the right overload.

After the import I expect exactly "INSERT CFG1" and "INSERT IF1". I sort the captured entries before comparing, because I don't want the test to depend on import order. The exact match also means the test fails if anything else is logged, such as a duplicate or an update entry. The existing assertions stay as they are, and no production code changes.